On the free-flow rating tab, the Copy menu commands put the submerged-flow rating table on the clipboard rather than the free-flow table that is on screen. Both copy forms have this problem: the one with tabs expanded to spaces and the one that keeps tabs. The free-flow precision box also shows the wrong stored value when the user switches between computing gate settings and computing total discharges, so the number does not match its units label. Copy should place whatever table the user is looking at, and the precision shown should belong to the current mode.

Both clipboard handlers first sync MenuExportTabs.Checked from ExportWithTabsSetting. Then they call RatingReport() no matter which tab is open. The first handler passes the result through ExpandTabs(s, 8) and the second copies it as it is. So on TabPage5, the free-flow tab, the user gets the wrong table. The simplest fix is to pick the report in each handler: FreeRatingReport() when TabControl1.SelectedTab is TabPage5, and RatingReport() otherwise. The expand-tabs step and the clipboard call stay the same. I'm not making RatingReport itself check the tab, because other callers, probably file export, should keep their current behaviour. That still needs a look.

The precision bug comes from two swapped assignments in the mode switch. In the "Compute Gate Settings..." branch, LabelFreePrecisionUnits shows length units, but ComboBox_FreePrecision is loaded from FreeFlowPrecision. In the "Compute Total Discharges..." branch, the label shows FlowAbbrev(FlowUnits), but the box is loaded from FreeGateOpeningPrecision. I swap these two so each precision matches its label. The row increment and min/max assignments look right, so I'm leaving them alone.

A test should open the free-flow tab, set small y1 and row ranges, compute the free-flow rating, use the Copy menu, and check that the clipboard holds the free-flow table and not the submerged one. A second check could switch the radio buttons and confirm the precision box shows the stored value for each mode. A related fix elsewhere guards the relative-error division against a zero total discharge, which small free-flow ranges can hit.